Loading an image after the window has painted at least once breaks. The DPI lookup reuses a paint graphics object that has already been disposed by then. Images loaded at any point, including mid-game after frames have been drawn, should load and report their correct size.

Right now clearResolution reads DpiX and DpiY from m_g. If m_g is null it first creates a window graphics with CreateGraphics() and stores it in m_g. The comment treats the null case as "before the first paint" only. The new comment says m_g is disposed after each paint, though, so after one frame m_g is non-null but dead. The m_g.DpiX read then hits a disposed Graphics and probably throws before SetResolution is reached. Also, the CreateGraphics result stored in m_g is never disposed here, and later paint code may overwrite it.

I'll stop touching m_g in this method. I'll always create a short-lived window graphics with CreateGraphics() in a using block, read the DPI, and let it dispose. Checking "is m_g disposed" isn't really possible on a Graphics, so that path is out. The test should load a TUImage in a later frame, after painting has happened, and assert its width is still 56.